Saving the system parameter 103010101 does nothing, because the save switch has no branch that matches that id. Also, system variable values loaded from the database keep trailing spaces. Comparisons and conversions that use these values can then fail. Parameter 103010101 should persist correctly, and loaded values should come back without padding.

The save routine switches on the parameter id. The branch that writes column 103010101 is labelled "103050101", a mistyped case label. So when 103010101 is saved, no case matches and the update is probably skipped without any error. The fix is to correct the label so it matches the column and token it already uses. I should check that no other parameter really uses 103050101. If one does, it now loses this branch, and the search for that id still needs doing.

The second problem is in the cache. Both load paths fill the hashtable the same way, the DataReader loop and the DataRow loop. They already trim system_var_id and var_value_type, but they leave system_var_value untrimmed. Values from fixed-width char columns then carry padding, which probably breaks equality checks and type conversions later. I will add Trim() in both places so the two paths stay consistent, rather than trimming at each consumer. One edge case is a value where leading or trailing spaces are meaningful, which would now change, but that seems unlikely for these settings.

Tests should pin three things. Saving 103010101 must update the stored value. A padded value loaded from the database must come back trimmed. The reader path and the row path must give identical results.